The Geral module's source files carry many `using` directives for namespaces they no longer use, such as Contas, RetencaoTributos, Seguranca.Services, NF56.Services, RegraDeNegocio and EmailUpload. This clutters the files, hides their real dependencies and couples them to unrelated projects. Only the imports actually in use should remain.

This file imports `MelveLin.DTO.Models.Contas`, `MelveLin.DTO.Models.Financeiro.RetencaoTributos`, `MelveLin.Seguranca.Services`, `MelveLin.Utils.Global`, `MelveLin.Utils.NF56.Services`, `MelveLin.Utils.RegraDeNegocio` and `MelveLin.DTO.Models.Geral.EmailUpload`, and probably none of their types are referenced in its body. Other files in the same namespace family have the same problem. I will drop only the directives I confirm are unused and keep the rest, including `Financeiro`, `Geral`, `Oficina`, `Newtonsoft.Json` and `System.Linq`.

The risk is that a type or extension method quietly resolves through one of these namespaces. Removing the directive would then break the build, or change which overload of an extension method gets picked. So I will remove them by compiling against the whole solution rather than by eye, and the check that matters is a clean build with no new ambiguity errors. This cleanup adds no behaviour, so there is no logic to unit-test. Any model classes the module does need, such as revenda data, belong under `MelveLin.DTO.Models.Geral`, which stays imported.